The in-app first battle is currently treated like any story battle. If it is interrupted, it resumes from saved state, and after it ends the player's own teams are gone, so Team Placement no longer shows the team they had before. The first battle should replay from its start, and the player's teams should stay as they were.

Right now `isSaved` is true for every `BattleMode.Normal` battle and for `BattleMode.Tower`. The comment says other modes are played with other players or end at once. Because the in-app first battle runs in Normal mode, it gets saved after each action and round, and a restart picks up from there. I want it to replay from the beginning instead. So I'm keeping the Normal and Tower rule and excluding `ed.IsInAppFirstBattle`. I'm adding the reason to the comment.

There is a related problem. `ExternalData.ClearCharaTeamMissionData` replaces `u_chara_team_mission` with an empty dictionary, which wipes the player's own teams. It should only set `currentMissionTeamNo` back to 1, so the teams survive for `InAppGameManager.LoadTeam` to keep. With nothing saved for the first battle, the `BattleInterruptedData.Destroy()` call in `BattlePageManager`'s OK path also looks removable. I still need to check that no other battle relies on that call.

A test should finish the tutorial, open Team Placement, and check that the team shows the player's own units 1 to 5 from before the first battle.